On Android, pressing Back to close a popup can also leave the screen underneath it when the key is released slowly. This happens when closing the picture book info popup or the configuration text window. One press should do one thing: close the popup and stay on the current screen. A second, separate press should then leave the screen as it does now. Tests should cover a slow, held press.

The Back handlers in MainManager, Configuration, PictureBookManager and the shop manager all test Input.GetKey(KeyCode.Escape). That call is true on every frame the key is held. In PictureBookManager the close request is handled on the next frame. If Back is still down then, the state is already Main and the same hold reads as a request to leave. Configuration works the same way, guarded only by mPointerDown. The shop comment even says Main only sets a flag for this reason. The right fix is to react to the key's edge and not its level, so I switch each check to Input.GetKeyDown, which is true only in the frame the key goes down. I could add more guard flags or debounce timers, but that would patch each screen separately, and the level-triggered read would still be there. The other Back handlers in the project probably read the key the same way, so I still need to check them.

In the settings tests I want a helper that holds Back for 30 frames and then runs a second, like a slow press. After it, the popup must be closed and the scene must be unchanged ("picturebook" or "configuration"), with no textwin left. A fresh "back" must still leave for "main". That covers both the fix and the normal path after it.